When a window transition is started again before an earlier one finishes, the timeout from the earlier run can still fire partway through the new transition and end it too soon. Each transition should be bounded only by its own timeout, so that repeated or back-to-back transitions behave reliably.

Right now RegisterForTimeout calls StartCoroutine(DoTimeout()) whenever timeOut is above zero, and it keeps no handle to the routine. If DoTransition runs again on the same component while an earlier transition is in flight, the old DoTimeout coroutine keeps counting. It probably invokes whatever onFinish is current when it expires, which cuts the new transition short. Several stale timers can also pile up. The fix is to keep the Coroutine returned by StartCoroutine in a field. On each registration I stop the previous one with StopCoroutine and clear the field before starting a fresh one.

I'd rather do this than StopAllCoroutines, which could kill other routines this component runs. It also avoids a generation counter checked inside DoTimeout, which would still leave stale routines sitting around. The edge case is timeOut at or below zero: the old routine must still be cancelled, so the stop happens before that check. I should also see whether the normal finish path should stop the routine as well. A test should start two transitions in a row and confirm the first one's timeout does not finish the second early.